The team result model still compares turnout and ride codes against the old enum member names: the "none" turnout code, and the none, clear and re-ride ride codes. The shared code enums now use different names. Other services and models are being moved to the current names, and this model needs the same treatment so the solution builds against the current code tables.

The model's results must not change. These checks still need to give the same answers:

- whether any member has a turnout
- whether any ride carries a flagging code
- whether a re-ride exists
- which turnout or ride code comes first in team order
- whether riding points or a turnout exist

Right now this model decides several team-level facts from the codes on its EventEntries and Rides collections. A turnout counts only when TurnoutCodeId has a value and is not TurnoutCodeIds.None. The "flagged ride" check ignores None, Clear, ReRide and Disqualified, so any other code, Injured included, sets it. The re-ride check looks for ReRide. The "first turnout" and "first ride code" getters take the first entry in team order whose code has a value and is not None. The riding-points check counts rides whose code is neither None nor ReRide, so a ride with no code at all still counts. The turnout fallback runs only when no riding points were found.

These enum members no longer line up with the code enums that the rest of the services are moving to. Related code elsewhere is already being moved over. The turnout service now compares against TurnoutCodeIds.Unknown. The stock item model uses Unknown where it had NotSet, and NotRideNR where it had NoRide. This file has to follow, or it either won't compile or will keep pointing at the wrong names.

The rename is a straight one-for-one swap:
- TurnoutCodeIds.None becomes TurnoutCodeIds.Unknown.
- RideCodeIds.None becomes RideCodeIds.Unknown.
- RideCodeIds.Clear becomes RideCodeIds.Competed.
- RideCodeIds.ReRide becomes RideCodeIds.Reride.
- Disqualified stays as it is.

I'm deliberately not restructuring the checks. I could fold the repeated "has value and not Unknown" test into a helper. I could also make the riding-points check require HasValue like the others do. But that would change behaviour: today a ride with a null code counts as having points, and the comment states that on purpose. This work is only about names, so the existing HasValue guards and the nullable comparisons stay exactly as they are.

The risk is in meaning, not syntax. I'm assuming Unknown means what None meant here (no code set), and that Competed is the old Clear code. That needs a look at the enum definitions and their underlying ids. If Competed has a different stored id from the old Clear, then clean rides would suddenly set the flag. If Unknown isn't the "unset" sentinel, turnouts and first-code lookups would change. Null handling is unchanged, because every HasValue guard is kept.

The inline comments still refer to None, Clear and ReRide. They describe the same codes, but they probably deserve a follow-up so readers aren't confused. Any other callers of the old member names across the solution also need a look, since more files are changing than I can list.

A test should pin down the flag set:
- Rides coded Unknown, Competed, Reride or Disqualified leave the flagged-ride check false.
- Injured makes it true.

It should also cover the other checks:
- A Reride ride makes the re-ride check true.
- A team where only the second member has a non-Unknown turnout returns that member's turnout data.
- A ride with a null code still counts as having riding points.
- A ride coded Reride does not count as having riding points.
- The turnout fallback is consulted only when no riding points exist.